The unit-of-measure mapping helper in the NAV manager has garbled local variable names ("megymertekegysy", "restulst"). They make the code hard to read and search. Rename them to clear, correctly spelled names without changing what the method returns for any input.

getUnitOfMeasure takes a Hungarian unit label, trims it, and looks it up in a parallel array of labels with Array.IndexOf. If it finds a match, it returns the enum string at the same position in enums. Otherwise it returns "OWN". The logic is fine. The problem is only the local names: "megymertekegysy" is a garbled form of the Hungarian word for units, and "restulst" is a misspelling of "result". Both slow readers down and defeat text search.

I'm renaming the label array to "mertekegysegek" and the result variable to "result". The array contents, their order, and the index correspondence with enums stay exactly the same. Both names are private locals, so nothing else in the project needs to change. I'm leaving the parameter name megyseg alone to keep the change minimal. A test should check that a known label such as "kg" maps to KILOGRAM, that surrounding whitespace is still trimmed, and that an unknown label returns "OWN".